The gift side panel in the match screen snaps to the wrong place after it is dragged. Wherever the user releases it, it ends up far outside the range the drag allows, instead of settling at the open or closed position used by the click animation. Separately, the arrow sprites on the assist and gift buttons get reset on every click even when the panel is already in the requested state. Both panels should settle at their proper open and closed positions, and each arrow should change only when its panel actually opens or closes.

When the gift panel is dragged and released, the handler compares `panel_gift.transform.localPosition.x` against +60. The existing comment says the drag clamp keeps gift x within [-120, 0], so that comparison can never be true. The release path therefore always falls through to opening the panel. `ShowFunPanel` then tweens it to +120 when opening and +30 when closing. Those are positive coordinates, which clash with the click handler in the same class, where the gift panel goes to -120 when open and 0 when closed. The release logic and `ShowFunPanel` look like they were written for a mirrored layout and never updated.

I'll change the release threshold to `<= -60f`, the midpoint of the clamp range. `ShowFunPanel` will use -120 and 0, the same targets the click path uses, so every path into the gift panel agrees on where "open" and "closed" are. I'll also fix the comment so it states the new threshold and targets. After this, a release at or past -60 calls `ShowFunPanel(false)`, which tweens to 0. Anything else opens it to -120. I'm keeping that direction exactly as the old code had it, so only the coordinates change.

The arrow problem is in the click handler. For both the assist and gift buttons, the tween is wrapped in an inner condition, but `SetSprite` runs every time the branch is taken. If the panel is already where the branch wants it, or the inner guard skips the move, the sprite still gets reassigned. It can then drift out of step with what the panel is doing.

I could decide whether the panel is open by reading its x position at click time. But during a 0.5s tween the position sits somewhere in between, so that check would be unreliable. Instead I'll keep two booleans, `assistOpen` and `giftOpen`, to record the state the panel has been sent to. In the click handler, the open branch sets the sprite only if the flag is currently false, the close branch only if it is true, and each branch then records the new state. `ShowAssistPanel` and `ShowFunPanel` are also public entry points that move the panels, so they have to assign the flag from their `state` argument too. Otherwise a programmatic show followed by a click would compare against stale state.

The flags also need a correct starting value, or the first click could skip a needed sprite change. I'll set them right after the listeners are attached, deriving each from the panel's current x with the same `<= -60f` rule as the release threshold. Both panels open at -120, so the rule fits both. The assist panel closes at -30 and the gift panel at 0, and both of those are above -60. One thing I still need to check is whether the scene's initial panel positions actually match these conventions.

Tests should cover four things. First, releasing the gift panel at x of -60 or lower tweens it to 0, and releasing it above -60 tweens it to -120. Nothing should ever land at a positive x. Second, clicking the open branch twice for either button sets the sprite only on the first click. The same goes for the close branch. Third, after calling `ShowAssistPanel(true)` or `ShowFunPanel(true)`, a click into the open branch leaves the sprite alone. Fourth, the initial flags follow the panels' starting positions.